The occupancy-style reports in REPORTES use variable names that mislead the reader. In the per-unit listing, the stay found for a unit is held in variables called `reserva` and `reserva2`, even though it is a `cEstadiaCompleja` and not the reservation itself. The units controller is called `cUnidades`, which reads like a type name. This makes the code easy to misread, for example confusing the stay's `Pax` and `Lugar` with reservation-level data. The names should match what they hold, consistently across the report classes. Report output must not change.

Today `Buscar` walks `_lista` of `cEstadiaCompleja` items with a loop variable named `reserva` and returns the one whose `Lugar` equals the given unit. The table builder then holds that result in `reserva2`, calls `.Reserva()` on it repeatedly for ID, client name, meal plan, remaining total and observations, and reads `Lugar.Nombre` and `Pax` directly from it. The `ctrlUnidades` instance is named `cUnidades`. Reading `reserva2.Reserva()` suggests a reservation nested inside a reservation, which is the root of the confusion. Some values belong to the stay (unit, party size). Others belong to the booking. The names hide that split.

I rename the stay to `estadia` in both places and the controller to `controlUnidades`. I do not restructure the code, for example by pulling `estadia.Reserva()` into a local. That would be a reasonable follow-up, but it would mix a behavioural-looking edit into what should be a purely mechanical rename. Keeping it to names makes the review trivial. The `Regimen` branching, the `Deposito` column holding `TotalRestante()`, and the row layout stay exactly as they are. I am not touching their logic here, and whether they are right still needs a separate look.

The same naming problems appear in sibling report classes, so they change together. The other occupancy report has an identical `Buscar` and `reserva2`/`cUnidades` locals, plus a dictionary `contratosProcesados` that tracks reservations, not contracts, so it becomes `reservasProcesadas`. The extras report has `aux2`, which becomes `adicional`. It also has a string named `fila` that actually holds the party size, which becomes `pax`; that name collides conceptually with the `fila` DataRow used in `Fila`. A check-out table `taboutdo` becomes `tabout`. A pax-counting helper loop variable moves from `reserva` to `estadia`. All of these are local identifiers, so nothing outside each method should depend on them.

Verification is mainly that the project still compiles and that each report produces identical tables for the same data. That means the same column names and values per unit, and the same "first unit carries the balance" totals in the report that deduplicates by reservation ID. A test that snapshots the generated `DataTable` rows before and after would pin this down.